When the scene is set up, the fade overlays get their fade behaviours by looking themselves up by name right after creating them. If another object is already named "FadeBlack" or "FadeWhite", the behaviour can attach to the wrong object. Each fade object should receive its components directly and reliably.

Right now the setup creates "FadeBlack" with New and adds an Image to it. It then calls GameObject.Find("FadeBlack") to add Fade, and does the same with "FadeWhite" and FadeA. That global lookup by name is wasteful and fragile. Find returns the first active match, so a duplicate or leftover object with the same name could get the component instead. Find also skips inactive objects, so it could return null. The StartText setup just above already keeps the reference New returns and adds both components through it. I'll follow that pattern and use local variables, black and white.

Behaviour should otherwise stay the same: same names, same positions (0, 0), same components, and the same order of adding Image before Fade or FadeA. That order probably matters if Fade reads the Image in Awake. Other code that finds these objects by name is left as it is. A test should check that each fade object carries both its Image and its fade component, even when another object with the same name already exists.